The Hyperliquid trading venue no longer builds against the shared perpetual-venue contracts and has drifted from the other venues. Its clear-recovery result labels the second value "filled units" even though it holds the remaining units. The other venues are settling on one naming for this result, and Hyperliquid should use it too. The futures ticker row code still uses the old shape and the old 24h high/low property names. The UTC-midnight timestamp and the cached-response server-time check also fail to compile. The venue should build again and report today's high/low and server time correctly.

RecoverClearAsync passes through `proof.Value.Remainder` but names it `FilledUnits`, and the first element `ExchangeOrderId`. That name misleads callers about what the number means. The other venues are converging on `(OrderId, RemainingUnits)`, probably because the shared recoverable-close interface now expects those element names. I will rename Hyperliquid's tuple to match. The values stay the same, and so does the `VerifyClearAsync(attempt, isLong, null, token)` call.

The public futures snapshot builds `PublicFuturesRow` positionally with name, symbol and last price, then names `Turnover`. The record now appears to take two more positional slots after the last price, probably the day's high and low. I will pass `null, null` there, since `EnrichAsync`-style code fills them in later from the candle request. That enrichment writes `High24`/`Low24` through a `with` expression, and those properties are now `High` and `Low`. I will update those names and keep the rest: today's bars are filtered by symbol and `t >= start`, and the row comes back unchanged when no bar exists yet.

Two lines don't compile as written. `DateTimeOffset.UtcNow.Date` is a `DateTime`, and that type has no `ToUnixTimeMilliseconds`. I will wrap `DateTime.UtcNow.Date` in a `DateTimeOffset`. Its Kind is Utc, so the offset is zero and the start is still UTC midnight. `response.Headers.Age is > TimeSpan.Zero` is a relational pattern against a value that is not a constant, which C# rejects. A lifted comparison `Age > TimeSpan.Zero` keeps the intended behaviour. A missing Age gives false, so the Date header is used. A positive Age gives null server time.

Tests should cover these points. The recovered tuple should carry the order id and the remaining units. Today's high/low should come only from bars at or after UTC midnight for the matching symbol. A row with no bar today should stay with null high/low. Server time should be the Date header when Age is absent or zero and null when Age is positive. Callers that read the old tuple element names or `High24`/`Low24` still need a look.